The random trail gimmick can freeze the game. In back mode, when the trail sits at point 0 and there are fewer than two points, or every point from 1 onward is already enabled, picking the next point never finishes. The re-draw that happens when the pick lands on the point just left has the same problem when nothing is free. In these cases the trail should simply stay put instead of hanging.

In back mode, when activeIndex is 0 the code loops on Random.Range(1, pointLength) until it finds a point whose IsEnable is false, then claims it. The existing comment already admits that with fewer than two points, or with all of 1..N-1 enabled, the loop never exits. Later, if the draw equals the point just left (index == activeIndex), a second while(true) loop draws from 0..pointLength-1 looking for a free point, and it hangs the same way when every point is enabled. Because these loops run inside a coroutine with no yield, a hang there most likely freezes the whole frame.

I'll put a guard in front of each loop: a small helper that scans Points from a given start index up to pointLength and reports whether any IsEnable is false. The back-mode loop checks from 1 and the re-draw loop checks from 0, which matches the ranges each loop draws from. So a loop only runs when it can succeed. I'm not capping the number of retries, since that would still skew the result and could still fail. When the guard fails, activeIndex stays at its current value, so the trail waits at 0 or keeps the colliding point. A test should cover a single-point trail in back mode, a trail with all points 1..N-1 enabled, and a fully enabled trail hitting the collision branch. Each should return without hanging and leave activeIndex unchanged.